Several export panels each build their own label-plus-dropdown rows and first/last range boxes, copying the same positions and sizes. This duplication makes the layouts drift apart and makes fixes tedious. The same pattern should be written once and shared, without changing how any panel looks.

In this control's constructor, the loop over ATTRIBUTES builds two things for each row. It creates a Label at x 3 and y 6 + 28·a, sized 80×20. It creates a DropDownList ComboBox named after the attribute, at x 85 and y 3 + 28·a, sized 200×20. Both are added to Controls. This is exactly what InterpExportControl's private AddCombo does, with the label placed 3 pixels below the combo. So I am making that helper internal static and taking the parent as a parameter. I am doing the same with Survey3dExportControl.AddRange, so the cube panel can drop its copy.

I call the helper with y = 3 + 28·a. It adds the label and the combo itself, so the separate Controls.Add(combo) is no longer needed. The SelectedIndexChanged handler and the combos dictionary stay as they are. A layout test should check that each combo is still at (85, 3 + 28·a) with its label at (3, 6 + 28·a). It should also check that each appears once in Controls.